Nothing in the tests pins down how the SLDAXE packet interpreter handles a valid frame that comes after a run of junk bytes longer than the frame itself. We want such a frame to decode in a single receive pass, both through the low-level layer and through a direct buffer decode. That case is easy to break when resync logic changes, and noisy links hit it in practice.

The existing tests cover deleteable buffers and whether the interpreted event fires, but they never put more leading garbage than frame length in front of a frame. Resync code probably scans or trims the ring buffer in steps tied to the expected frame size. A bound like that can stop before reaching the real frame, or need several receive calls to get there. I have not confirmed how SLDAXEPacketInterpreter.DecodeBuffer or LowLevelLayer's receive loop bound their search, so that still needs a look. I want tests that would fail if either path gave up early.

I will write two tests. The first drives the full path: a minimal Layer subclass of LowLevelLayer whose SendData and Dispose do nothing and whose ReceiveData just calls ReceiveCore. I load its RingByteArray with frame.Length + 2 zero bytes followed by the encoded Payload, then check that one ReceiveData call raises DataInterpretedEvent with the original payload. The second calls DecodeBuffer on a standalone 64-byte RingByteArray holding the same layout. That separates the interpreter's own scan from the layer's loop, so a failure points at the right place.